Some doc comments in the game's constants class mislead readers. The note on GEM_RATE only guesses at what the value means, and a description of ItemType sits above GroundNPC instead. The comments should be accurate and attached to the type they describe.

Right now GEM_RATE carries a summary that calls it a "likely" gem exchange rate and says only the value 100 is shown. That is a guess, not documentation. The constant's name and value say just as much, so I will drop the comment rather than write a firmer claim I can't back up. The summary above the GroundNPC enum talks about ItemType values being single bits. It describes the wrong enum, so anyone hovering GroundNPC gets nonsense.

I considered moving that GroundNPC comment onto ItemType as written. But the remark that 3 is skipped is the kind of detail that goes stale when values change, and the enum body already shows which values exist. So I will fold only the lasting rule, that each value except 0 is a single bit, into ItemType's existing "flag item" summary. Nothing here changes behaviour or compiled values, so there is nothing for a test to check beyond a clean build.